On the WPF Graphic control, two dependency properties are registered under names that don't match their CLR properties. CustomGraphColorsProperty registers as "CustomGraphColor" and MouseButtonZoomResetProperty registers as "MouseButtonResetZoom". As a result, XAML binding, styles and designer lookups by the CustomGraphColors and MouseButtonZoomReset names don't find the property. The registered names should match, so setting these properties from XAML works.</reasoning_effort>

WPF looks up a dependency property by the name string given to DependencyProperty.Register, and by convention that string must equal the CLR wrapper name, minus the "Property" suffix on the field. Here CustomGraphColorsProperty registers as "CustomGraphColor", dropping the final s. MouseButtonZoomResetProperty registers as "MouseButtonResetZoom", with the words swapped. Setting either one in XAML, or binding to it by its field-derived name, probably fails to resolve, or binds to a name that has no wrapper. Code that calls SetValue on the field directly still works, which is probably why nobody noticed.

The fix is just to correct the two name strings to "CustomGraphColors" and "MouseButtonZoomReset". The metadata, defaults and change callbacks that forward values to GraphControl stay as they are. Renaming the CLR wrappers instead would break callers. I should check every other Register call in this class for the same drift, and search for any XAML or binding that used the wrong names. A test should assert that each registered DependencyProperty.Name equals its field name without the "Property" suffix.